Opening the capsagirl popup again before the girl-list reply arrives leaves more than one reply handler subscribed, so one reply is handled several times. The per-card visibility check also acts on the first card, which is meant to stay hidden. Both should behave correctly.

In the popup's Show path, HandleGirlList is subscribed to ServerManager.Instance.OnGetMyGirlList and GetMyGirlList is requested. The existing comment assumes every Show gets its own reply, and the handler removes itself when the reply comes. If Show runs a second time while a request is still pending, a second subscription is added, and the next reply runs the handler twice. Guarding with a flag would add state to keep in sync. Unsubscribing HandleGirlList just before subscribing is simpler: removing a handler that is not subscribed does nothing, so there is always at most one subscription. A test should call Show twice, raise one reply, and check the handler runs once.

CheckActiveCapsagirl walks every entry of allCapsagirlInPopup from index 0 and shows or hides each card by how far it sits from the scroll rect's centre. According to GenerateCapsagirlInPopup, card 0 is kept hidden, so this loop can wrongly reactivate it. Starting the loop at index 1 leaves card 0 alone. A test should confirm card 0 stays inactive after a scroll while the other cards still switch by position.